Opening settings while the Intro is waiting on its first page should leave that page as it is. Closing settings should bring the player back to the same "Welcome to your city" text, not a moved-on or broken Intro. The settings test should guard this.

The settings test creates a GameSession and clicks "_SettingsButton" straight away. So it never checks what happens when the Intro tutorial is on screen. The real risk is the popup opening over the Intro's first page while it waits for "_ContinueButton". The popup plays "_UISelectSound" and toggles state. If that input or the popup's open and close reaches the Intro, the page could advance or its text could be replaced. I'd rather pin this in the existing test than write a new one, since the session already opens and closes the popup there.

First the test should wait with game.Until until "_ContinueButton" is active, so the click reliably lands while the page is waiting. After the second settings click closes the popup, and the existing played-clips check confirms it made no sound, the test should check that "_TextContainer/_Text" still contains "Welcome to your city". The persistence part after the session reload stays as it is. If this check fails, the fix belongs in how the Intro reacts to the popup, which still needs a look.